The atrium's pawn-healing check can throw a null reference error when the atrium has no ship info assigned. It calls `IsAuxSystemActive` on `MyShipInfo` before it checks whether `MyShipInfo` exists. The check should skip healing quietly when there is no ship, instead of erroring each time it runs for a player with a pawn.

Inside the per-player loop, the healing condition first checks that `plplayer.GetPawn()` is non-null. It then immediately calls `this.MyShipInfo.IsAuxSystemActive(0)`. The `this.MyShipInfo != null` check does appear, but only much later in the same `&&` chain. Because `&&` evaluates left to right, the dereference runs first. If the atrium has no `MyShipInfo`, probably while it is being set up or after the ship goes away, this throws every time the check runs for a player with a pawn.

The smallest fix is to add a `MyShipInfo != null` check right after the pawn check, so short-circuiting guards the `IsAuxSystemActive` call. I could reorder the whole condition or pull `MyShipInfo` into an early return. An early return, though, would also skip the respawn-info bookkeeping earlier in the loop. I leave the later duplicate null check alone because it is harmless. The `TeamID` access comes after both checks, so it is covered too. A test should run the loop with `MyShipInfo` null and a live local pawn, and confirm there is no exception and no healing.